The command-set validation returns its result in two inconsistent shapes. Normally it returns a two-element list: the syntax errors first and the unresolved mappings second. When validation stops early, though, it returns the bare syntax-error list instead. This happens when there is no data source command, when an ELSE or ENDIF has no matching IF, and when a LOOP has no matching DO. Callers that read index 0 and index 1 then get an error string where they expect a list. Every exit should return the same two-part result, so that callers and tests can rely on one shape.

At present the validation routine builds up alstSyntaxError and, by the end, returns alstCommandResult. A comment there says index 0 holds the syntax errors and index 1 the mappings that did not resolve. The same comment admits that the missing-data-source exit returns the error list alone. That is not the only early exit. The IF/ELSE/ENDIF and DO/LOOP tracking on objStack also returns alstSyntaxError directly. It does so when ELSE meets an empty stack or pops something other than "IF", and when ENDIF meets an empty stack or pops something other than "IF". It also does so when LOOP meets an empty stack or pops something other than "DO". The second routine further down has the same missing-data-source exit with the same bare return.

The cause is plain. The early exits predate, or were never aligned with, the two-part result. A caller that casts result[0] to ArrayList gets a resource string instead. Worse, result[1] may not exist at all, or may be a second error.

I could teach every caller to sniff the shape, but that spreads the inconsistency. It is better to fix it where it starts. Each early exit should return a fresh ArrayList holding alstSyntaxError and palstInvalidMapping, in that order. That matches what the normal path promises. I use palstInvalidMapping rather than an empty list, so whatever mappings the caller passed in, or that have been collected so far, still travel back. I also keep the early returns rather than turning them into "record and continue". After an unmatched ELSE or LOOP the stack state is meaningless, so further checks would only produce noise.

There are some edge cases. The missing-data-source case happens before any command is walked, so the mapping list is just whatever came in. An ENDIF that pops "ELSE" is already handled by a separate branch and does not return early, so I leave it alone. Once every path returns the two-part shape, the closing comment about the missing-data-source exception is stale and should shrink to the plain description of the two indexes. Any caller that currently special-cases a flat list probably needs a look, since that branch becomes dead.

A test should run validation on scripts that trigger each early exit: no data source command, ELSE without IF, ENDIF without IF, and LOOP without DO. It should assert that the result has two elements. The first should be a list containing the expected resource message, and the second should be the mapping list. The new command tests that exercise the syntax and pre-run checks are the natural home for this.